In random photo mode, a new shuffled round sometimes opens on the photo that is already on screen, so the same picture shows twice in a row. A gallery with only one photo should just keep repeating it without breaking. Both behaviours should hold reliably.

In the Random branch, `_lastSelectedIndex` is assigned from `currentIndex` only after the reshuffle block runs. So when a new shuffle is built, `_lastSelectedIndex` still holds the photo from the step before the one being shown. The check against `_randomIndexList[0]` then guards the wrong photo, and a round can begin on the current one. I'll move the assignment so it happens before the reshuffle. That way the comparison sees the photo on screen, and the rest of the selection stays as it is. Checking `currentIndex` directly in the condition would also work, but keeping the one field reads more clearly.

The same check also needs a guard for a single photo. With one entry, removing the first item and reinserting it at position 1 or later makes no sense on an empty list, and it would probably fail. I'll add `_randomIndexList.Count > 1` so a lone photo simply comes back. The test should cover two cases. With three photos, each fade-out must show a different photo from the one just shown, across several rounds. With one photo, repeated fade cycles must run without error.